Result nodes for a country's sub-categories come back empty. The step that reads a page's stored "document" HTML finds nothing to parse, because the country search answer is never kept on the entries built from it. Each entry should carry that page so its results can be read without another download.

When the country search answer is parsed, each matching entry gets only "name", "url" and "count" before it goes into the list. _GetResultNum, however, parses the page's "document" value instead of downloading. Nothing in this loop sets that value, so probably no entry built here has it. With nothing to parse, AddRange throws and the empty list is returned. I still need to check whether anything else sets "document" on these entries.

The fix I want is to store htmldoc.DocumentNode.OuterHtml as "document" on each entry, next to the other keys. I will also say in the _GetResultNum summary that this HTML is the country search answer kept by _LoadSubCategory. Re-downloading inside _GetResultNum would go against its stated design. The cost is that every entry holds the same full page string, which seems acceptable for one page. A test should check that entries built from a country page carry that page's HTML and that _GetResultNum then returns result nodes from it.